Adding a subtree under a SCPI node should be rejected when one of its headers is reachable through nested optional (default) nodes and collides with a header the parent already exposes. Such trees make command resolution ambiguous, so construction should fail early rather than route commands unpredictably.

The tree already treats bracketed names like "[FIRSt]" as default nodes whose children are reachable as if they sat directly under the parent. A single level of defaulting is probably checked when a child is added, but the case I care about is two levels deep. Take a parent "PARent" that already has "LEVel", and a subtree "[FIRSt]" → "[SECond]" → "LEVel". There "PARent:LEVel" resolves both to the direct child and through both optional levels. If the collision check only looks one default level down, AddChild accepts this silently.

I want a test that pins this case down. The subtree is built completely before it is attached. That way the check has to run while AddChild is called with the finished subtree, walking recursively through every default descendant. Checking only the direct children of the new node is not enough. The expectation is an ArgumentException from parent.AddChild(first), which probably matches how a one-level collision is already rejected. If the check turns out not to recurse, the AddChild validation will need to follow chains of default nodes. It is also worth confirming later that the reverse order, adding the nested default chain first and then "LEVel", is rejected as well.